Other parts of the client refer to buff-effect names this enum does not define: attack, defense and speed drops, a dodge increase, attack/defense/speed ups, poisoning and no-action. Those references need to resolve, so the buff and icon code builds and shows the right effects.

The enum currently ends with codes like NO_SKILL, NO_ATTACK and HP_CHANGE, and it already has ATK_CHANGE, DEF_CHANGE, MOVE_SPEED_CHANGE and KICK_IDLE. Code that calls things ATTACK_UP or POISONING has nothing to match. Some of these names really mean an existing effect. An up or down in attack is still ATK_CHANGE, and the BUFF_KIND raised with it carries the direction. So I make ATTACK_UP, DEFENSE_UP, SPEED_UP, POISONING and NO_ACTION aliases of existing members. New values would split one effect across two codes.

The drops and AD_DODGE_UP are different. Mech.UpdateBuff probably gives them their own icons, so they need distinct values. I add them as new members right after HP_CHANGE and before the alias block. That keeps the numbering of the existing members unchanged, since all the old entries come first. A test should check that each alias equals its target, and that the four new values are distinct from every existing one. MechStatus never raises the new values, and that is worth noting in a comment.